In the slot-emptiness check, the year and month entries pulled from the value set are held in variables named `tmp1` and `tmp2`. Readers have to trace them back to see which is which. Give them names that say what they hold, and keep the behaviour the same.

The method takes the first value-set entry whose Description contains "Year" and the first whose Description contains "Month". It puts them in `tmp1` and `tmp2`, then sets `ret` to false when both values are 0. The comment above the condition says a slot with a stored year and month both 0 counts as empty, but the condition itself reads `tmp1.Value == 0 && tmp2.Value == 0`. That matches the comment, but only once you trace which is which. Renaming them to `year` and `month` makes the check read the way the comment describes it. This follows the same tidy-up of `num_tmp`, `object2` and `num1`-style names elsewhere in the controller code.

This is only a rename. The lookups, the `FirstOrDefault` calls and the `Count > 0` guard stay exactly as they are. I should not fold in other fixes, such as handling a null result when no description matches. That would change behaviour, and it deserves its own look. The names are local, so nothing else has to change. Any test would only need to confirm that the outcome is unchanged: an entry with year and month both 0 still counts as empty.